The editor decides in two places whether a field and an 880 belong together: once when choosing which 880 fields get their own grid row, and once when looking up the 880 that pairs with a field's $6. Each place spells out the same matching rule separately, so a change to one can silently disagree with the other. An 880 could then be hidden yet never shown beside its partner, or shown twice. The linking rule should be defined once so both uses always agree, with no change to what the grid displays today.

While filling the grid, the loop skips an 880 when some non-880 field in Sorted_MARC_Tag_List has a $6 and the 880's $6 starts with that field's adjusted tag plus characters 3–5 of the field's $6. Later, when a non-880 field's $6 subfield is read, it finds the partner with Record[880].FindIndex, testing whether the 880's $6 starts with the field's adjusted tag plus SF.Data.Substring(3, 3). These are the same rule written twice, in different forms. Only the second carries the explanatory comment about "880-02" in a 245 selecting the 880 with "245-02".

I plan to add one private helper taking the linking field and the 880, and to call it from both places, moving the explanation into its doc comment. I prefer this over copying the comment to the first site, because a shared comment does not stop the two expressions from drifting. The helper's has_Subfield('6') guard is new for the lookup path, but there the field is already known to hold a $6, so nothing changes. The lookup now reads Field['6'] rather than SF.Data. That is probably the same value, unless a field can hold more than one $6 and the indexer returns only the first. That case needs a quick check.

The existing behaviour of throwing on a $6 shorter than six characters is carried over as is and noted in the doc comment. Tests should pin down two things. A 245 with "880-02" pairs with the 880 holding "245-02" and that 880 gets no separate row. An 880 with no partner still gets a row of its own.